The caption lookup in VelrinexDesktop builds display text for address, person, contact, company and single-name objects by reading string fields from the first row of a table. It reads those fields through a project-specific row helper, `GetValue<string>`, which the codebase is moving away from in favour of the standard typed row accessor. Other controls are being moved onto shared helpers in the same effort. The captions must come out exactly as they do today: the same field precedence, the same separator and the same single-field case. The aim is that dropping the old helper does not change what users see.

The method picks a branch by comparing `objectName` against names from `NameLookup.Get`. In each branch it loads a table and, if there is at least one row, reads string fields from `Rows[0]` with `row.GetValue<string>(...)` and joins them with the separator from `NameLookup.Get(5330)`. Two branches choose between field pairs: the address-like branch (fields 77202/204442 or 176398/77228) and the company-like branch (77248/204538 or 204464/204502). Each tests whether the first field's `Length` is greater than zero. The person branch joins three fields and keeps their separators even when a field is empty. The contact branch joins two fields. The last branch returns field 6404 as stored, with no separator.

The need is consistency. This control should read rows the way the rest of the client is expected to, through the standard `DataRow.Field<T>` extension, and not through a bespoke `GetValue<T>` wrapper. The related work elsewhere points the same way: calls to `NewShowMessage`, `cTranslator.MessageBoxShow` and `MessageBoxV2.Show` are being replaced by `VelrinexMessageBox.Show`. Once no caller depends on `GetValue<T>`, it can probably be retired, but I still need to check for other callers across the project.

I am doing a straight one-for-one swap at every read and keeping the branch logic untouched. I could also restructure the method, for example by reading each field once into a local or by factoring out the "primary pair or fallback pair" pattern the two branches share. Doing that in the same step would make it harder to confirm that captions are unchanged. The comments also describe the current precedence and separator behaviour, so I want the reads to be the only thing that moves. The comment in the first branch names the accessor, so I will update it to refer to `Field`.

The real risk is in how null and missing values are handled. `Field<string>` returns null for a `DBNull` cell and throws if the column name does not exist. I do not yet know what `GetValue<string>` does in either case. If it turned `DBNull` into an empty string, the `.Length > 0` checks in the two precedence branches would now throw where they used to fall through to the fallback pair. The existing comment already warns that a null there makes `Length` throw. The string concatenations themselves tolerate null, because C# treats it as empty. The single-field branch would return null instead of an empty string. So before settling this I need to look at `GetValue<T>`'s implementation and at whether those columns can hold `DBNull`. If the helper did normalise nulls, I need to decide deliberately how the checks should treat a missing value, not change it by accident.

Nothing else in this method has to change: the table loading, the row-count guards and the `NameLookup` keys stay as they are. Elsewhere, the other controls in this effort are being edited separately. One of them now passes `velrinexObject.ObjectName` instead of `Id` to `_bgWorker_CreateGridAsync`, and that is unrelated to this method.

A test should build small tables for each branch and pin down the exact captions. For the address and company branches, cover a non-empty primary field, which should produce the primary pair, and an empty-string primary field, which should produce the fallback pair. Cover the person branch with an empty middle field, where the separators must stay. Cover the contact pair, and the single-field branch, which must return the value unchanged with no separator. It should also include a `DBNull` primary field, so that whatever behaviour results is visible and chosen on purpose.